Several closure classes in MiscAfterDb have names that do not match what they do. The names suggest user tabbles, a quick-open dialog, or removing the next task, when the classes really load network drive letters, open the manage-users window, and resync organisation files. The names should match the behaviour so readers are not misled.

The doc comments already say what each class does. UserTabblesLoader is documented as returning the drive letters the organisation counts as network drives, and its call site feeds it to a background loader of a string list. QuickOpenDialogState opens the users window using the quick-dialog functions it was built with, owned by the file panel. NextTaskRemovalState resyncs every organisation file one after another and then takes the task off the window. Each name describes a captured parameter or a side detail rather than the job. I rename them to NetworkDriveLettersLoader, ManageUsersWindowState and ResyncOrgFilesRun. For the users-window class I keep "State" and the generic parameter list as they are, because these are still closure state objects and nothing about their shape changes.

The classes are partial, so every part needs the new name: the declarations with their constructors and the Invoke parts. Every construction site needs it too, such as the loader created after Tabbles_decl.bg(). The step class that creates a folder-name tag, now misnamed DeleteFolderStep, gets the same kind of rename along with its one use. I still need to search the project for any other references to the old names. Behaviour does not change, so a successful build with no leftover old names is the main thing to confirm.